The statistics chart and the grids disagree for the same date range: the chart drops the end day's statements, while the grids count them up to the chosen time. Also, pressing OK does not seem to report OK back to whoever opened the form. Both should behave as expected.

The chart handler cuts both picker values to midnight before querying. The comment there admits that the grids use the picker values with their time of day. So whatever the end day holds after 00:00 is probably left out of the chart but shown in the grids. I keep the start at midnight and pass dtpTo.Value as it is, so the end day counts up to the picked time, exactly as the grids do. I choose this over widening the end to the next midnight, because that would make the chart show more than the grids. The 30- and 180-day buckets are still built from these bounds. I need to check that the last bucket handles an end value that is not at midnight. A test should place statements on the end day just before and just after the picker time and expect only the first one to be counted.

In btnOK_Click the code sets btnOK.DialogResult and then calls Close(). That changes the button's property for later clicks, not the form's result. So ShowDialog probably returns Cancel. I set the form's own DialogResult to OK instead. A test should check that the dialog result is OK after the click.